In the delete-songs view model, the local that holds the result of each delete call is named with a leading underscore, `_lastResult`. Everywhere else in the class that prefix marks a field, as with `_selectedPlaylist`, `_selectedLib` and `_deleteFile`, so anyone reading the batch loop or the later trace-log call could take it for shared object state. The local should follow normal local naming, so its scope is obvious and it reads the same as the other view models now being tidied up. Behavior must not change.

Right now the delete routine declares `uint _lastResult = 0` before the batching loop. Inside the loop it is assigned from either `_selectedPlaylist.DeleteSongsFromPlayList(...)` or `_selectedLib.RemoveSongs(...)`. It is checked against zero to set `executeHasError` and to guard the `Debug.WriteLineIf` message. After the loop it is passed to `_selectedPlaylist.TraceLog` together with the song count and the delete-file flag. Nothing is wrong with its value. The only problem is the name: the underscore is the field convention in this class, so the local looks like a member.

I'm renaming it to `lastResult` and updating every use: the declaration, the two assignments, the error check, the debug guard and the `TraceLog` argument. I could turn it into a real field instead, but that would be wrong. The value only matters for one delete operation, and a field would carry a stale result into the next call. Keeping it local keeps its lifetime tied to the method.

I need to check that no field or parameter named `lastResult` already exists in the class, so the new name doesn't shadow anything. The result is still set to zero before the loop, so `TraceLog` still receives zero if no batch runs. The same cleanup is happening in sibling view models, such as the date-formatting and transfer-status getters, and those renames are also naming-only. No test needs to change behavior. If anything is tested, it is that a failing batch still stops the loop and that its nonzero code still reaches `TraceLog`.